Several test classes each define their own way to tap the image-only "+" button. The button has no text, so each copy finds it by the number the phone prints beside it. The copies have drifted apart. One searches the screen from the right, and the others take the first match. Their call shapes also differ: some return a command string to pass to Do, and some tap directly. I want one shared way to tap the add button that every test uses. It should behave the same everywhere, so a change to how the button is found only needs making once.

In this festival and maintenance test class, Add() reads the current screen by calling Do("") and regex-matches "#(\d+) Button [icon_add.png]". It takes the first match and taps that number. MemberReceipt, OthersReceipt and several tests call it. Other classes have their own copies. AdminTests and the hall/complaint class have a static TapAdd(screen) that returns a "tap N" string for the caller to pass into Do. The member-details class has Add(screen), which taps directly but matches with RegexOptions.RightToLeft, so it picks the last add icon printed. Four copies with two search directions means a page that prints more than one add icon can tap different buttons depending on which test class is running.

I'm moving a single protected TapAdd() into the shared AppTest base, next to Do, and using System.Text.RegularExpressions there. It reads the live screen with Do("") rather than taking a screen string. That removes the awkward pattern of threading a screen's output through a helper, and it always reflects what is on the phone at that moment. I'm keeping RightToLeft because the member-details copy already needed it. The last-printed add button is probably the one on the topmost page or the floating one. For screens with only one add icon, first and last are the same, so the other classes shouldn't change behaviour. That's worth confirming by running them.

In this class the change is mechanical: delete Add() and call TapAdd() in the receipt helpers and in the Ganesh tests, including the expense test that taps add twice. Elsewhere, call sites like Do(TapAdd(Do("menu Hall Booking")), ...) split into three steps: navigate, TapAdd(), then the rest. The complaint test previously reused one "add" string for two taps. Now it calls TapAdd() again before the second complaint, which re-reads the screen after the first save. That is arguably more correct if the button's number shifts. TapAdd returns what the phone printed, so the maintenance receipt test can still assert on the opened form.

The existing suites are the test here. Each add flow must still reach its form: the Kiran Rao detail row, "Error: Wrong Amount" alerts, the expense totals, and the hall, complaint and vehicle messages. If any page prints two add icons and the old first-match choice was the right one, that test will fail. It would then need a closer look rather than a change back.